The test helper that opens a tab in the MicroPlatformExplorer frame works out the tab's position in the tab list twice. Compute that position once and reuse it, so the helper is easier to read and both uses stay in step. Test behaviour should stay exactly the same.

The helper gathers tabNames from the TabControl's pages. It then calls Array.IndexOf(tabNames, tab) once to fetch the page's first child control and force its Handle, so the panel has a window before selection builds it. It calls Array.IndexOf again to set tabControl.SelectedIndex. Both calls search the same array for the same value, so the result is identical each time. Repeating the call only adds noise around a step that the comment already explains in detail. I will store the value in a local named index just after tabNames is built and use it in both places.

The order does not change: the Handle is still forced before SelectedIndex is set, which is the ordering the comment depends on for Mono. One edge case: if tab is missing, index is -1. TabPages(-1) then fails exactly as it does now, so nothing else needs to change. Existing tests that select tabs cover this, and I expect them to pass unchanged.